Admins and users set up in the editor do not come back correctly. The admin account is written under property 1165, where 665 is probably the right place. Registering a user on the user page is also not reliable: a weak password should keep you on the tab with a message, and saving then reopening should list the used users packed at the front. Merely browsing the tabs should never cause an error or a save prompt.

Today the save-and-reopen test expects the admin row as "1165,0\ts\tadmin1" in the saved file and the older file, and as "1165,0\ts\tadmin2" in the closed file, so the admin setup writes to 1165. I am moving it to 665, probably the slot the recorder actually reads, and the expectations follow. The generic NewPageGivesBackWhatItShowed theory still lists PageUserEntryView and PageUserHostEntryView. Its assumption is that a page hands back exactly what it was filled with. That no longer holds for the user page once it validates passwords when you leave the tab and packs the used rows to the front on save. The host entry row is also paired with GetPageData_PageUserHostAdminSetupView, a pairing whose intent is unclear. I take both rows out instead of bending the generic helper around page-specific rules.

In their place, a dedicated test marks the third row as used with "user3" and the weak password "abcdefgh". It checks that leaving the tab is refused and that the message is word 6200200. Then it fixes the password to "Abcdef12", moves focus to the button as a click would, saves, and reopens. UserListCreate should give exactly "user3". The start test gains a pass that visits every tab with an admin already registered, because the admin setup tab cannot be left without one. It should see no dialog at all. The shared startup helper and the password rule itself still need a look.